The bank statement (Extractes) form should check whether the company uses several currencies, and set the default exercise date range, through the same shared routines object as the other forms, which is built from the form's connection. Then the currency selector and the date limits stay consistent for the current company and year.

Today Extractes calls GetIsMultiMoneda, donamDataMinExer and donamDataMaxExer without qualification. GetIsMultiMoneda is called in three places: when the query takes the currency from CbDivisa, and twice in iniConf to show CbDivisa and Label12. iniConf also fills DataMin and DataMax, and then copies them into DataMaxOp and DataMinOp. Other forms, such as the bank-matching one, now reach these helpers through a Rutines object created from the connection in passarCon. I want Extractes to call them the same way, as Rutines.GetIsMultiMoneda, Rutines.donamDataMinExer and Rutines.donamDataMaxExer, so there is one implementation tied to the active connection and no second copy that can drift.

What I still need to check is that Extractes has a Rutines instance and that it is set, probably in its own passarCon, before iniConf or the query building runs. If it is not set, these calls fail. A test should open the statement form for a single-currency company and for a multi-currency company. It should confirm that CbDivisa and Label12 appear only in the multi-currency case, and that both pairs of date pickers start at the exercise's minimum and maximum dates.